The Help link on this form currently starts a new email to a sales address. It should open the same help file that Help > Index opens. That way users who click "Help" get documentation, and nothing fails on machines that have no mail client set up.

Right now lnklbl_Suport_LinkClicked calls Shell.Open with a mailto target for a sales address. The doc comment already admits the weakness: when no mail handler is registered, Shell.Open throws and nothing here catches it. Besides that, the label presents itself as help, yet it sends users toward sales. I want the link to do what Help > Index does, which is show the .chm file that sits beside the executable. So I'm switching the handler to Help.ShowHelp with this form as the parent and AppDomain.CurrentDomain.BaseDirectory plus "FileonWebExtractor.chm" as the path.

Building the path from the base directory, and not relying on the current directory, keeps the link working when the app is started from somewhere else. BaseDirectory normally ends with a separator, so simple concatenation should be fine. I still need to check that Help > Index really uses this same file name, so both entry points stay in step. I also need to check that the .chm actually ships next to the executable.

lnklbl_Suport1_LinkClicked is a separate handler and I'm not touching it here. The doc comment should now describe the new behaviour. A manual check should confirm that clicking the link opens the same help window that Help > Index opens.